The wall-end column axial force step in the shear-wall calculation does not work at present. Where the wall-head forces are to be passed to the end columns, the call has nothing behind it. So the columns at each wall end receive no axial force, and no breakdown record is written for the per-column report. The brace-value lookup in the per-wall calculation also no longer matches its current signature. The calculation must build again, and the end columns must get their reduced share of the wall-head force.

Right now the per-wall code already calls EwallTension(v1, v2, beta1, beta2, ratio, ew, m) with seven arguments, and nothing in this class handles that call. The intent is clear from the call site. v1 and v2 are the wall-head forces at each end, with positive meaning uplift. beta1 and beta2 are the share each end column takes, depending on its position. The ratio is a reduction factor. I will write a private helper for this. It stores the factor in ew.alph, computes ew.pn1 and ew.pn2 as CInt of force times share times factor, and adds these into m_ewalln(m, ew.xy, ew.ph, kaino-1, column index). It then writes the record through PutXyew so the breakdown code can read it. I am not putting this arithmetic inline at every call site, because the call is already written as a sub and the same recording is needed wherever it is used.

Column numbers in Xyew are 1-based and 0 means there is no column at that wall end. So each addition is guarded by cno > 0 and indexed with cno - 1. The floor number is also 1-based, so I subtract one for the array. The record should still be written when one or both ends have no column, so the breakdown shows pn1 and pn2 anyway. CInt rounds to the nearest value, with ties going to the even value. That is acceptable for these integer forces, but I should keep it in mind when comparing expected numbers.

BraceValue now takes a fourth argument. In OnePEWallCalc I pass an empty string for both the A and B sides. My reading is that this keeps the existing behaviour, but I still need to check what that argument selects and whether other callers need the same change. The early return when wallvalue is 0 stays as it is.

Tests should cover these points:
- A wall with a column at only one end adds force to that column only.
- Signs are preserved through the multiplication.
- Repeated walls accumulate into the same m_ewalln cell.
- The recorded pn1, pn2 and alph values match what was added.